The test that removes station 0003 fails whenever another station's setting ends up as a missing key after the rewrite, even though a missing key and an empty value mean the same thing. The test should treat them as equal and still flag real value changes.

Right now, after deleting 0003 from TermNoList, the test walks every other station's settings from before the deletion. It skips values that mention 0003 and keys ending in _SET_FROM_SUPPORTSOFT. It reports a key if `after` either lacks it or holds a different value. The trouble is that rewriting a section can probably drop keys whose value was empty. A setting that read as "" before is then missing afterwards, and the test reports it as a change although nothing a reader sees has changed.

I'll make the lookup default to an empty string when the key is absent and then compare that to the old value. With this, a key that was empty and is now missing passes. A key that had a real value and is now missing still fails, and so does any altered value. I'm not removing the absence check, because that would hide settings that were really lost. I'll also update the comment to say that an absent key reads as empty.